Several things in the main window misbehave. Ticking "start with Windows" reports that the program cannot be found whenever it was launched from a different working directory, even though the executable exists. If the preview window is closed with its close box, the tray icon's menu stays disabled. When the device stops answering during a preview, the preview scan waits forever and the program hangs. Long preview sessions also leak drawing resources. All of these need fixing so that startup registration, the tray menu and previews keep working.

StartUp_Click builds the path it checks from Directory.GetCurrentDirectory() plus "\\ObdaNor.exe", but it registers Application.ExecutablePath. Those two paths differ whenever the program starts from a shortcut, the tray or another process with a different working directory, so File.Exists fails and the user is told the program is missing. I am using Application.ExecutablePath for the check as well. Then the file that is checked and the file that is registered are always the same, and a renamed executable no longer breaks the check. The handler opens R_run, which is probably the Run registry key, and never closes it, so I close it when the handler ends.

The routine that ends the preview already restores numeric_exposure, clears b_IsPreviewOn and stops imagetimer. The tray menu, though, is only given back on the normal exit path, so I re-enable notifyIcon1.ContextMenuStrip in that routine. Then closing the preview with the close box leaves the tray usable too.

LoadShrunkImage loops until 80 reports with ID 4 have arrived, and it ignores whatever ReadFile returns. If the device goes away, the loop can never reach 80 and spins or blocks for good. I want the loop to stop on the first failed read, dispose the half-built bitmap and leave the picture as it was. I prefer that to retrying or painting a partial frame, which would only show garbage. I still need to check how OpenHIDHandle is opened. If it uses overlapped I/O, a pending read could also return false and would now end the scan early. The other capture scans in the project have the same unchecked loop and need the same treatment. Each preview tick also assigns a new Bitmap to pictureBox1 and drops the old one without disposing it. So I keep a reference to the previous image, assign the new one, refresh, and only then dispose the old image, so the control never paints a disposed bitmap. The white Pen that draws the interference rectangle is never disposed either, and I will dispose it.

For tests, I want to pin down that each scan entry point, LoadShrunkImage included, returns within a few seconds once the stub device stops answering. I also want a test that closing the preview through its close box leaves the tray menu enabled.